Drawing the label preview leaks GDI+ objects. Every time a label is drawn, round or rectangular, the code creates fresh brushes and pens and never releases them. They pile up until the garbage collector happens to finalize them. The preview is redrawn often, so a long session can slowly use up GDI handles and make the application sluggish or unstable. Each pen and brush used to paint a label's fill, border, spindle hole, center hole and optional outer ring should be released as soon as that drawing call finishes. What appears on screen must not change.

The label-drawing routine builds a RectangleF from the label's bounds. If the label is round, it fills and outlines an ellipse, fills the spindle hole with centerColor, outlines the center hole, and draws an outer ring in backColor when drawOuterBorder is set. If not, it fills and outlines a rectangle. Every one of those calls creates a new SolidBrush or Pen inline, either with backColor, centerColor or borderColor, with pen width UnitConverter.PixelToInch(1). Nothing disposes them. Pen and SolidBrush wrap native GDI+ handles, so each repaint leaks several handles until finalization runs.

I'll wrap each allocation in its own using statement that scopes exactly one draw call. I could create one brush and one pen up front and reuse them, but the colors differ between calls. The border pen and the outer-ring pen have different colors, and the fills use backColor and centerColor. Hoisting them would mean juggling several objects and changing the call structure. A per-call using keeps the geometry and drawing order exactly as they are, and it disposes even if a draw call throws. The brace-less using form keeps the edit small. The cost is allocating a few objects per call, the same as today. The outer-ring branch and the rectangle branch need the same treatment, so no path still leaks.

The same leak pattern exists in other painting code. A ruler-style routine still needs its font and string format released, and the print/grid paths need their pen, child region and grid pen released. Those go alongside this so the whole painting path stops leaking. A test can't easily observe disposal directly. The useful checks are that rendering a round label and a rectangular label to a bitmap gives the same pixels as before, both with and without drawOuterBorder. Repeatedly rendering should also not grow the process's GDI handle count.